When a setup has no HardwareVersion parameter, this setup rule still activates and then crashes with a null reference during initialization. The rule should keep working for such setups, reacting to its other inputs, instead of failing while it is set up.

The activation guard checks MainChannelTask, SensorModel, SensorType and Rackbench_10_01, but not Rackbench. The existing comment says this outright: a missing HardwareVersion still activates the rule. After the initial ExecuteRule(null, ...) call, the code subscribes TriggerRule to Rackbench.ValueChanged without checking it, so a null Rackbench throws there. The other subscriptions never run.

One option is to add Rackbench to the guard and deactivate the rule. That would drop the rule's behaviour for setups that simply lack the hardware parameter, and the comment suggests leaving it out of the check is intended. So I keep the rule active and subscribe to Rackbench only when it is non-null, then update the comment to match. I still need to confirm that ExecuteRule, which runs before the subscription, copes with a null Rackbench. Any matching unsubscribe elsewhere probably needs the same guard. A test should build the rule without a HardwareVersion parameter, confirm it initializes without throwing, and check that it still reruns when MainChannelTask or SensorModel changes.